The Slot421 reel engine still builds its nudging icon layer through the old V2 wrapper, reaching the scene node through `iconObj.Node`. It needs to use the V3 scene API directly, as the rest of the Slot421 code is moving to V3. The layer must stay positioned and attached as it is now.

Today the method creates an `IconsNode`, copies the position of `startReelsNode` onto `iconObj.Node.TransformModel`, and adds `iconObj.Node` as a child of `nudgingContainerNode` when that holder exists. The `.Node` hop is the V2-style indirection. Under V3, `IconsNode` probably is the scene node itself, or exposes `TransformModel` and can be passed to `AddChild` directly. The bridging extensions for this probably live in `ReelsEngine.V2ToV3Migration`, which other Slot421 files are also importing. So I import that namespace here and drop `.Node` in both places, rather than keeping a wrapper property alive.

Behaviour should stay the same. It still throws if there is no "slot_start" node. With no "nudge_holder" the layer is still returned but never joins the scene. I still need to check that the V3 `TransformModel` on `IconsNode` sets the same node's position, and that `AddChild` accepts it without copying. A test should confirm the layer's position matches `startReelsNode` and that it becomes a child of the holder.